Several local variables in this communication file have placeholder names that say nothing about what they hold. The port binding list in loadAvailablePorts is called lic, as if it held licences. The two instrument storage lists and their status results are called list1, list2, state1 and state2. Anyone reading the aggregator lookup has to trace each call to learn which list holds projects and backup files and which holds the TEMP_PC files and folders. I want these locals to have descriptive names so the code reads clearly. Behaviour, messages and public members must stay exactly as they are.

Today loadAvailablePorts builds a TypedBindingList of SPorts.Port from SPorts.AvailablePorts, shown by "Caption", and assigns it to repositoryItemLookUpEdit1.DataSource. The local is named lic. That name probably comes from the licence-key grid nearby, where licenseKeysView_CustomColumnDisplayText lives, and it misleads anyone reading a method about ports. Further down, inside the using block over AggregatorInterface, the code makes two connector calls. GetInstrumentsProjectsAndBackupFiles fills list1 and returns state1. GetInstrumentsFoldersAndFiles on ".\\__MOS__\\TEMP_PC" fills list2 and returns state2. Each list is null-checked and projected into DropDownListValue entries keyed by WholePath. Each status is compared against IppPackageComposerStatus.Ok to build statustext.

The only fault here is readability. The numeric suffixes force the reader to keep in mind which call produced which value. Besides the connector call names, the status labels in the message, "Project and Files:" and "Files and Folders:", are the only hint, and they sit far below the declarations. I'll rename lic to ports. The projects list becomes projectsAndBackupFiles and its status projectsAndBackupFilesStatus. The TEMP_PC list becomes filesAndFolders and its status filesAndFoldersStatus. The names follow the connector method names, which keeps each variable tied to its source, and pairing each status with its list makes the two ok-checks plainly match up.

I considered going further. The two if-blocks for the lists are near copies, and so are the two status checks. A small helper could take a list and a status and fold them together. But that changes the shape of the code and mixes a behaviour-adjacent change into what should be a pure rename. It would also make review harder. The same kind of renaming is being done across other Manager files right now, such as tempList1, bool2, newData1 and temp1/temp2, all as plain renames. Keeping this file to renames only fits that work. The message strings stay byte for byte the same, including the "Project and Files: " label, even though it reads slightly oddly, because other code or users may look for that text.

There are few edge cases in a rename. The risk is shadowing or a clash. I need to check that none of the new names already exist as fields or as other locals in the enclosing method, especially ports and filesAndFolders. The lambda parameter instrumentStorageBlock is unchanged and does not clash. The out arguments still bind to the renamed declarations, so the null checks behave the same when the connector leaves a list null. These are method locals, so nothing outside the file refers to them and no other file needs updating for this part.

Testing here means proving nothing changed. A compile confirms every use was renamed consistently. A test worth keeping would stub the aggregator connector to return one non-Ok status and one null list. It would assert that allItems contains only the entries from the non-null list and that statustext carries the right label for the failing call. That pins the list-to-label pairing, which is the thing the new names make explicit.